A .nn network file whose hidden layer has no FuncAct entry of its own cannot be loaded, although an activation is set on HiddenLayers. Such a layer should take that shared activation, so that a file which relies on the shared setting scores exactly like the same file with the activation spelled out on every layer.

When the network is built, each hidden layer's neurons are made with hiddenLayer.FuncAct.EnumActivationFuction. The comment says all hidden layers share the activation set on HiddenLayers, but the code reads the per-layer FuncAct. When a layer omits it, FuncAct is probably null after deserialization, and the constructor fails. I fall back with hiddenLayer.FuncAct ?? networkStruct.HiddenLayers.FuncAct. This keeps a layer's own activation when present, which matters if layers ever differ, and makes the comment match the behaviour. I leave the case where both are missing alone; it still fails as before.

For the test I take the WaveAtom front network and write a temp copy with the per-layer TANH elements stripped. I first assert that none remain, though that check would also pass if the file never had any to strip. Then I compare GetResult on a fixed 15-value input from both files. That works only if HiddenLayers in that file carries TANH too. I still need to check that.